The integration tests for the VEOS access layer in the VeosAccess.Tests namespace use snake_case method names, for example Simulation_control_moves_the_state_through_the_kernel_callbacks and ConnectionLost_is_raised_when_the_kernel_goes_away. That breaks the PascalCase convention used for method names across the rest of the C# code, and it probably draws naming-rule warnings from the analyzers and IDE. The test methods in this class should be renamed to PascalCase. Each name should still read as a sentence that states the behaviour under test. No test logic or assertion should change.

The class holds eight [Fact] methods that run against a live simulator kernel. They cover state changes through kernel callbacks, simulation settings being set and echoed, target memory access per VPU, refusal of changes when another client restricts the kernel, a missing OSA file, StartEditor writing to the player log, Disconnect with shutdown, and ConnectionLost. Their names are lowercase words joined by underscores. A few start with an API identifier that is already PascalCase, such as StartEditor and ConnectionLost. That mix stands out from standard .NET method naming and from what naming rules flag.

I will turn each name into PascalCase by capitalising every word and dropping the underscores. I am choosing this over adding a suppression or a naming-rule exception for test projects, because an exception would leave the class inconsistent with everything else. I am also not shortening or rewording the names. They work as specifications, and a test runner shows them as-is, so the sentence-like wording should stay. Where a name begins with an existing identifier, that identifier stays intact: StartEditor_opens_... becomes StartEditorOpensAnExistingOsaFileInThePlayer. The only awkward case is "osa", which I capitalise as Osa to match the existing OsaFile property and avoid a run of capitals. Likewise "vpu" becomes Vpu, and the leading article "A" merges into AKernel... and AMissing....

Only the method names change. The bodies, the [Fact] attributes, the private Simulation property and the helpers such as WaitFor and ServerProcesses stay as they are. Nothing calls test methods directly, so there are no references to update. The one thing to check is whether any CI filter, test playlist or documentation selects these tests by their old names. A grep for the snake_case strings across the repository should answer that before I finish.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the test runner discovers all eight facts under their new names. No name should collide after the underscores go, and none do, since every original name was already distinct in its words.